The rolling-digit display code that turns generation values into per-column offsets calls `.ToString()` on values that are already strings, over and over. These are the split parts of a formatted number and single-character substrings. The noise makes the offset arithmetic for `w1`…`w6` and `end` hard to read and review, and it hides what the digit extraction really does. The same pattern appears in the XML attribute checks in related files. Please tidy this so the code reads plainly, with no change to what the counters show or how they roll.

Each of these routines formats a double with a fixed pattern, such as "{0:0000.000}" or "{0:000000.000}". It splits the result on '.' and then takes single characters from each part. The four integer digits go into `StrNumber[0..3]` and the three decimals into `StrNumber[4..6]`. Each column offset is 22 times its own digit plus 22 times the next lower digit divided by 10 in integer math. The result is negated, and 0 becomes 3. Throughout, the code writes things like `decimalParts[1].ToString().Substring(0, 1)`, `decimalPartAfter.Substring(n, 1).ToString()` and `Convert.ToInt32(StrNumber[6].ToString().Trim())`. Every receiver there is already a `string`.

The cause is plain redundancy. `Split` returns `string[]`, `Substring` returns `string`, and `string.ToString()` returns the same instance. So each call adds nothing except a risk of a `NullReferenceException` if a value were ever null. Here none can be, because `Split` never yields null elements and `Substring` never returns null. Dropping the calls therefore leaves the behaviour identical. `Convert.ToInt32` still receives the same string through the same overload. I keep the `.Trim()` calls even though a one-character digit has nothing to trim, because taking them out is a separate decision and I want this pass to stay strictly mechanical.

I could go further and fold the six near-identical column blocks into a loop, or parse digits with `c - '0'` in place of `Convert.ToInt32`. The two routines near lines 631 and 710 duplicate each other almost exactly, which invites that. I'm not doing that here. A restructure would change the shape of code that drives visible animation, and it deserves its own review. Removing only the no-op calls keeps every line comparable to what was there, so a reviewer can confirm there is no semantic change at a glance.

The same cleanup applies where the integer part is pulled out for the total. `StrResult = decimalParts[0]` in the sum path feeds `su1`, which `switchTo` and `t2_Tick` use as their target. The `decimalPart[0]` assignment before `tmp` is read with `Substring(0, 6)` gets the same treatment. The `end = 22 * Convert.ToInt32(decimalPartss[0])` computation also loses its call. In the related XML-parsing files, the `GetAttribute(...).ToString() == ""` checks have the same redundancy, since `GetAttribute` returns a string. The loop variable named `xools` is unclear, so I'm renaming it to `xe`, the name the sibling parsers already use. I'm also simplifying `info.Income = (0)` to `info.Income = 0`.

Edge cases don't shift, because values and types are unchanged. The split on '.' assumes the formatted string uses '.' as its decimal separator. That is existing behaviour this cleanup neither relies on nor alters, and whether it holds under every culture still needs a look on its own.

A test should pin the computed offsets for known inputs so any later refactor is caught. For 12.345, the comments give w6 = -(88 + 11) = -99, w5 = -(66 + 8) = -74, and w1 ending as 3. For the sum path, 1234.567 should yield an integer part of "001234", which is 1234. Including zero digits and a value with a trailing zero in the decimals would also check the "0 becomes 3" substitution and the integer-division carry.